Some assignments in the Android project's chart-binding code have uneven spacing around the `=` sign, for example `.Text  ="KW"` and `StrokeColor =Color.ParseColor(...)`. The spacing should match the rest of the codebase so the code reads consistently and later real changes don't pick up whitespace noise. Behaviour must not change.

In `BindChart`, the `tvCircleSKW` text assignment has two spaces before `=` and none after it. The `lineSeries3.StrokeColor` assignment has no space after `=`. The lines around them use a single space on each side, for example the `tvCircleTemp` text and the `StrokeThickness` assignment. The compiler ignores this whitespace, so the only problem is readability and consistency. Other files in the same namespace have the same kind of drift, such as `view=` in `OnCreateView` and `IsRenneren =newObjSites...`, and I am tidying those in the same pass.

In this file I am touching only these two statements. I am not reformatting the whole file with a formatter, because that could rewrap or reorder unrelated lines and hide the intent. The values stay exactly as they are: the "KW" label, and "#D2691E" passed to `Color.ParseColor` along with its trailing comment. Nothing depends on this whitespace, so no test is needed beyond a clean build. The chart should still render the same KW label and the same line colour.